When an install runs with debug logging off, the update helper is never started. The client tries to copy it to a fresh folder under TEMP, but the copy fails, so the files the helper should handle after the client exits are left as they are. The helper should start whatever the log level is, and a test should guard this.

When the client cannot use the helper where it is, it falls back to a path built from TEMP, a new GUID folder and ddswebhelper.exe, and then copies WeldavikWebUpdateHelper.exe from Config.ExeDir to that path. Nothing creates the GUID folder, and File.Copy does not create missing directories, so the copy throws and the helper never runs. With debug logging off, the client probably ends up in this fallback branch, which is why the bug only appears then. The fix is to create the folder with Directory.CreateDirectory and use its FullName as the base for the path. I keep the copy to TEMP rather than running the helper straight from ExeDir, because the fallback probably exists so the helper runs from outside the folders being updated.

The test copies the real helper into the installation's Bin folder. It writes a package and an update list, and deletes any old WeldavikWebUpdateHelper.log in TEMP so a leftover file cannot pass the check. Through the run hook, it sets the root level of the log4net repository for weldavik.core.log's LogManager assembly to Info. That needs the log4net.Core, Hierarchy and weldavik.core.log usings. The test then waits for the helper log to appear and asserts it starts with "/checkNewUpdateFiles", which shows the helper really started with the expected first argument.